The example application's property grid should show tables (parts lists and hole tables), grid presentations, surface finishes and barcode labels, but the property proxies for them in this file do not work as they stand. The surface finish's material removal allowance should come through as the enum type the grid expects. The parts list column category and property pickers should list their valid values.

Today the material removal allowance getter hands `finish.MaterialRemovalAllowance` straight to `GetCommonValueInLiveTargets`, so the common value comes back as whatever raw type the finish exposes. I want the grid to get a `SurfaceFinishType`, so I cast inside the delegate. That way every target yields the same type, and the comparison that finds a common value works on like values. The base class is gaining a generic `GetCommonValueInLiveTargets<T>` that filters live targets to `T` first, so the delegate typed on `ISurfaceFinish` should bind to it. I still need to check that the cast matches how the property is declared on this proxy.

The two column converters build their standard values by calling `AsTypelessCollection()` as an extension on `ValidValues`. That call form probably does not resolve here, so I call `PropertiesHelper.AsTypelessCollection(validValuesProvider.ValidValues)` directly instead. The behaviour should be the same, and it does not depend on extension-method lookup. When `context.Instance` is not a valid-values provider, the code still falls back to `base.GetStandardValues`. A test should check that a provider's values appear as the standard values for both the category and property columns. It should also check that a set of mixed surface finishes reports no common allowance, while matching finishes report the shared enum value.